Several play-mode test classes each carry their own copy of the same small helpers: a mouse-button press, a UI button click, and a "no errors or exceptions in the log" assertion. The names differ between classes. Each shared step should exist once, so tests read the same way and any fix lands everywhere.

In QuestTests, ClickNpc places the player in front of the NPC and points the mouse at it. It then spells out the click by hand: hold "mouse 0" for one frame, release, wait one more frame. The class also keeps a private Click that sends OnClick and waits a frame, and a private NoErrors. CombatTests has the same press logic and calls its assertion Errors. ToolTests names its press Hold(frames). MenuTests has the same UI lookup and OnClick click. Movement, Sky and Terrain tests write out the Log assertion inline.

I'm moving Press(frames = 1), Click(GameObject), UI(path) and NoErrors into the shared Play base class as protected members. QuestTests drops its copies, and ClickNpc calls Press() instead of the manual sequence. Its timing stays the same: one frame held, one frame after release. The other classes need to switch over too. ToolTests' Hold becomes Press, Errors becomes NoErrors, and MenuTests keeps a string-path Click overload that calls the base Click. The existing quest tests should pass unchanged, since the behaviour they rely on is the same.